The test `InsertConCuerpoQueNoEsJsonRespondeEstatusFalseConCors` claims to check that a non-JSON body sent to Insert still gets a CORS-enabled error response. Its request carries no Origin header, so the CORS behaviour is never actually exercised. The test should make a real cross-origin request so the CORS part of its name holds.

Right now the test posts "not json" to Insert through `Cliente().PostAsync`. That helper gives no way to set request headers, so the request has no Origin. CORS middleware usually adds nothing to a response when there is no Origin, which means any check on CORS headers in this test would pass or fail without regard to the policy. I build an `HttpRequestMessage` for POST to "Insert" with the same `StringContent` body, add an Origin of a foreign host, and send it with `SendAsync`. I keep the rest the same: parse the body as a `JObject`, require `Estatus` to be false, and require `Mensaje` to start with "Unexpected character".

The assertions that follow the ones I can see probably check the Access-Control-Allow-Origin header, and those need the Origin to mean anything. I still have to confirm what they expect for an arbitrary origin, a wildcard or an echo. The server-side CORS setup, which may be changing alongside this test, needs the same check so both agree.